The LohnToPersonal mappers name every object they build `verify`, whatever it actually is. This makes the mapping code hard to read and review. Local variables should be named after the entity they hold, such as the Mandant, Arbeitnehmer, Lohnkonto, Kunde or Personal, with no change in behaviour.

In the Mandant mapper, `Map` casts the result of `MapLazy` to `PersonalKundeMandant` and stores it in a local called `verify`. It then assigns `Arbeitnehmer` from `_arbeitnehmerMapper.MapToArray()` and returns it through `Convert.ChangeType`. `MapToArray` also wraps the result of `Map` in a list named `verify`. The name says nothing about the content and hints at validation that never happens. The same pattern runs through the sibling mappers for Personal, Kunde, Arbeitnehmer, Lohnkonto and Geburtsdaten.

I'm renaming the local to `mandant` in both methods. The other mappers get matching names, so each mapper reads consistently as the entity it produces. This is purely a rename: the casts, assignments, return types and `MapToArray` semantics stay identical. I'm not extracting a shared helper for the repeated `MapToArray` pattern, because that would widen the scope beyond readability. No new test is needed. Existing mapping tests, if any, should still pass unchanged, and a successful build confirms nothing else referenced these locals.